Code under the samm_logica namespace that needs installation configuration keys has to reach into samcore for them. Those keys should also be nameable from samm_logica, with the same names and values as samcore, so the two never disagree.

Today the configuration keys live only in samcore.enu_claveConfiguracion, and the ILicencia members (f_str_obtenerValorConfiguracion, f_str_guardarValorConfiguracion) take that type. I want a samm_logica enum with the same members. A per-file Imports alias would only help one file at a time, so I am declaring a real enum in samm_logica. Each member is set straight to its samcore counterpart rather than to its own number. That way a CType between the two always lands on the same key, and the order of declaration cannot drift.

The samcore code uses the member name (ToString) as the AppSettings key. So I keep every name exactly, including the unclear spelling of funcionalidadesQueConstrulle. Callers still have to cast to samcore.enu_claveConfiguracion when they call ILicencia, and I should look them over. The catch is upkeep: when samcore gains a key, this enum does not get it. A test should check that every samcore member has a samm_logica member with the same name and value.